When a camera drops its TCP connection, the provisioning worker often does not notice. It keeps looping as though the link were alive, so the loss is never logged and no reconnect happens. The read loop can also hang in a blocking read when a chunk exactly fills the buffer and nothing more follows. Shutdown leaves the socket open, so connections leak across restarts, and a lost connection leaves the server address as an empty string rather than clearing it. Dropped links should be detected promptly, sockets released, and the state left clean for the next Connect.

Right now Process reads from ConnectionClient's stream while DataAvailable is true or the last read returned exactly 64000 bytes. The second condition is the problem. If a message happens to end exactly on the buffer boundary, the loop calls Stream.Read again with no data waiting, and that call blocks. The worker then stops reacting to bQuit. Since the loop already comes round again, reading only while DataAvailable is enough. The tempMessage carry-over should still cover XML that arrives split across passes.

Loss detection depends only on !ConnectionClient.Connected. That flag reflects the state at the last socket operation, so after the camera quietly closes its end it can stay true indefinitely. The usual test is Client.Poll(0, SelectMode.SelectRead) returning true while Available is 0, which means the peer has closed. I'm adding that check next to the existing one in the same branch, so the same log message and quit path apply. On this path, and in the catch, I'll set ServerAddress to null instead of "". Shutdown already nulls it, and a null ServerAddress probably reads as "not connected" elsewhere, but I need to check the callers to confirm that.

Shutdown never closes the TcpClient, so I'll close it and null ConnectionClient once the worker has been stopped. That changes what the guard means: it now depends on holding a live connection rather than on Connect having once succeeded, and the doc comment should say so. Process may also end on its own after a detected loss, so it captures the client in a local at the start and closes that local when it leaves the loop. A test should cover three cases: a peer close ends the loop with ServerAddress null, a payload of exactly 64000 bytes does not hang, and Shutdown releases the socket.